The list of an action's late tasks, loaded lazily per store, should show who a late task is assigned to when that comes through the company's eligible assignees. For example, a task handed to a person via the eligible-assignee link should appear with that person's first name. Today nothing checks this case. A regression here would leave store managers looking at late tasks without knowing whom to chase, so the behaviour needs a test that holds it in place.

LoadMoreOverdueLazy on MyTasksActionService returns the overdue tasks of an action for a store. Each row carries assignee fields such as first_name. I want a test that pins the case where the assignee is known only through company_task_eligible_assignee. I need to look at how the query joins people so I know whether that link is already followed. Either way, the test should fail if the join is dropped or only reads a direct assignee. I'm only adding the test here.

The test builds a fresh company and store with NewId, which keeps it apart from other rows. It inserts a published TaskAction and one task under it with status 40 and a deadline of yesterday, so the task counts as late. A single SQL statement inserts a person named Ann and links her as the eligible assignee of that task. I make the username unique with a Guid, since the column is probably unique. Building the SQL by string concatenation is fine here because every value comes from the test itself. Asserting Single on the result also checks that the eligible-assignee join doesn't duplicate the task, and checking first_name equal to "Ann" shows the name is carried through.